Only the 48-spot chips (MPC481, MPC482, MPC2482 and the others in that case) are given a default cNL nanolever and default ligand. The 96-spot chips and ENZ541 come back with neither, so projects built on them have no default nanolever or ligand. Every chip carries the cNL-B-48 nanolevers, so every chip should default to cNL-B-48 with its conjugate. Sizing should stay limited to the 48-spot chips.

Right now GetChip builds every chip with SelectedChipName, Control "A-48", Target "B-48" and six Target ligand types. DefaultcNL = "cNL-B-48" and DefaultLigand = "cNL-B-48-Conjugate" are set only inside the 48-spot case of the switch, next to Sizing = true and the 100/200/500 concentration list. Every other chip leaves those two properties at whatever the Chip class defaults them to, probably null or empty. The doc comment also ties the cNL-B-48 nanolevers to the 48-spot chips, which is wrong: they are on every chip.

I could copy the two assignments into each switch branch, but the values are the same for every chip. They belong in the object initializer next to Control and Target. The 48-spot branch then keeps only what really differs, Sizing and its concentrations. I'll rewrite the summary to say every chip carries cNL-B-48 and that sizing runs only on the 48-spot chips. I still need to check any callers that treat an empty DefaultcNL as meaning "not a sizing chip" before I rely on it being set everywhere. A test should call GetChip for every ChipName and assert DefaultcNL and DefaultLigand on each, and assert that Sizing is true only for the 48-spot names.